When no user is logged in yet, as right after the program starts, and the user cancels the login dialog when asked to transfer a ready server batch, the transfer should not fail in a confusing way. The user should be told plainly that they are not logged in and the batch was not sent. Nothing should be stored on the server, and the batch should be marked with a warning.

In TransferManagerAXWeb, the login check calls AuthenticateUser when AxWebServicesClient.Instance.CurrentUser is Nothing or not logged in. Afterwards it returns CurrentUser.IsLoggedInAny() unconditionally. If the user cancels the login, CurrentUser probably stays Nothing, so that return throws a null reference. The user then gets an exception instead of a clear "not logged in" result. The fix is to have the function return False when CurrentUser is still Nothing after authentication. It does not need a second guarded branch or a catch around the call. Callers already handle a False result, which should give the "Not logged in to the server: the batch was not sent." message.

The test has to reproduce the fresh-start case. So I set CurrentUser to Nothing and reopen the window, rather than reusing a session where someone is already logged in. The login dialog is answered with Cancel for every instance, because the title says the login is cancelled twice. That suggests a retry happens, so each prompt has to be dismissed. The message box text is read through its UIAMessage property and then closed with OK. The test checks three things: the exact message text, that the server's stored document count is unchanged, and that the batch's list item ImageKey is "RWarning".